The "clean empty paragraphs" command deletes too much. A paragraph with a blank text run still counts as empty when it holds an image, or when it is a blank line whose child paragraphs hold indented text. Removing it silently throws away pictures and nested content. Cleaning should remove only paragraphs that are truly empty and keep everything else.

Today the cleaner walks each OE outside the page title and looks only at its own T element. If that T is missing, or its text is whitespace once HTML is stripped, the OE goes on the removal list. It never looks at what else the OE holds. An OE that carries an Image has no T, so it is removed, and everything under it goes too. An OE whose T is blank but which has an OEChildren with real text is removed in the same way, and so is its indented child text. My fix keeps the blank-text test. Before removing, I check the OE's descendants for content elements, meaning images, tables, ink, inserted files and media, or for any T whose stripped text is not whitespace. If any is found, the OE stays. Searching descendants, and not only direct children, catches both the image case and the nested-paragraph case with one check.

The test adds an image paragraph and a blank paragraph with an indented child to the existing page. After cleaning, the message still reports 2 removed. The outline should hold 9 text runs with "Indented" last, and still exactly one Image.